The Quick Throw code uses local names that say the wrong thing. The ZDO is called "view". The flag that reports no world target is called "inventorySource". The lift's planned height is called "destination". Worst, the two float results of the combat selection are labelled as an error and a distance when they are really a distance and an angle, and those labels then go into the diagnostics. Anyone reading the code or chasing a targeting bug is misled. Each name should state what the value holds, and behaviour must stay exactly as it is.

The sync routine fetches the player's ZDO with GetComponent<ZNetView>().GetZDO() and stores it in a variable named view. It then reads and writes the quick_throw_available and quick_throw_power keys on it and calls ForceSendZDO on its m_uid. The object is a ZDO, not a ZNetView. The name invites someone to call ZNetView members on it, or to wonder why there are two views. I want to call it zdo.

In the throw path, QuickThrowTargeting.Resolve hands back a bool that is passed to InventoryQuickThrowRules.UseInventory next to result.Success and the InventoryFallbackEnabled setting. The local name inventorySource reads as if Resolve has already chosen the inventory. The flag probably means that no world target was found, and UseInventory makes the real decision. So noWorldTarget describes it better. I still need to check the out parameter's name on Resolve and the matching parameter on UseInventory, so that the new name agrees with both and does not just repeat a third wording.

The combat selection matters most. QuickThrowCombatTargeting.SelectDetailed fills three out values: a reason string and two floats. These are now named combatError and combatDistance and passed in that order to diagnostics.Selection. My reading is that the first float is the distance and the second is an angle. The current names are therefore shifted by one, and anyone reading the diagnostics call would think an error value sits where a distance is. I will rename only, to combatDistance and combatAngle, and keep the argument positions. That way the same values still reach the same parameters of Selection. Before doing this, I still need to confirm the parameter order and names on both SelectDetailed and QuickThrowDiagnostics.Selection. If Selection's own parameters carry the old labels, the diagnostics output could still print misleading labels, and that would need separate attention.

I could instead reorder arguments or change the signatures, but that would turn a readability fix into a behaviour change and risk swapping the values that reach diagnostics. Keeping it to a rename leaves the compiled behaviour the same. Every change here is a local variable or an out variable declared at the call site, so no other file has to change.

The lift step works the same way. QuickThrowLift.Plan outputs a float that then goes into the QuickThrowLift constructor with lease.Combat.LiftTime. Calling it destination hides whether it is a world position component or a relative height. Its input is lease.Combat.LiftHeight, so height is the honest name, provided Plan's parameter says the same. I will check that it is the target height rather than an absolute Y before committing to the name.

No new test logic is needed, because nothing observable changes. Existing tests of the ZDO sync, the inventory fallback decision and the diagnostics selection should pass without edits. If a diagnostics test asserts which field receives the distance and which receives the angle, it will confirm that the argument order was kept. If no such test exists, it would be worth adding one for this rename.